When a hand holds two three-of-a-kinds, such as "Ah As Ac Kh Ks Kc 2d", the full-house result lists six winning cards instead of five, because all three cards of the lower trips are counted as the pair. The winning list should hold exactly five cards: the higher trips plus two of the lower.

In the full-house branch of CardsPointsCalculationFinal, the pair part is built by sorting checkPairFinal in descending order and adding every card that getCardsListFromSameRank returns for checkPairFinal[0]. When that rank is really a second set of trips, three cards come back. The existing comment already admits this, so backList ends up with six cards. The same call appears again in the else path further down, so both places need fixing.

The simplest fix is to keep calling getCardsListFromSameRank and cap the result with Take(2) at both call sites, leaving pairHighCard as it is. The other option is to change getCardsListFromSameRank itself, but it probably has other callers that need every card of a rank, so I leave it alone. The test should use two-trips hands, for example aces over kings and kings over nines. It should assert FullHouse, the right highCardInRank, and exactly 5 winning cards.